After the event logs are cleared and new entries are logged and saved, copying the logs to a folder (such as a USB stick from the system control screen) skips them. The copy should contain the entries logged since the clear, because those are the ones a user wants.

CopyLogFile returns early unless LogPath + LogFilename exists. The save path elsewhere in this class explains the problem: when there is no buffer, the old XML file has already been deleted and no new one is made. After ClearLogs, the XML file can be missing even though fresh entries have been logged, so the guard aborts the copy.

I will make the early return depend on the file the fresh entries probably live in: the buffer at LogPath + TempBufferFolder + LinkedLogFilename. I will keep sourceLogPath for whatever the rest of the method does with it. I still need to check that the rest of CopyLogFile builds the destination XML correctly when the old XML file is absent. I also need to check whether a log with an XML file but no buffer should still be copied, because the new guard skips that case. The old comment's remark that CopyLogFile finds no source will no longer hold, so I will trim it.

A test should clear the logs, enable key stroke logging, log one key stroke, save, and copy to a fresh folder. It should then assert that KeyStrokes.xml there has an Entry whose Message is "Preset".